When the app builds a round from the server's round info, it sets that round's starting card count from how many rounds it has locally, not from the round that was requested. The card count comes out wrong, for example in the last round of a short game. Each round should get the card count of its own round index.

After the server returns Ok, the handler makes a new Round with g.GameLength. It then sets StartCardCount by calling GetStartCardCountOnRoundIndex with g.Rounds.Count + 1, ignoring the roundIndex argument. That only gives the right answer when the requested round happens to be the next one after the local list. Suppose the local list is behind or already holds the round. With three local rounds the count is taken for index 4 whatever was asked. In a short game that index can fall past the last round, so the final round gets the wrong number of cards.

The fix is to pass roundIndex straight through. The caller already names the round, and the server data is parsed for that same round. I won't try to patch the g.Rounds.Count arithmetic, because local state is the unreliable part. The other fields still come from the JSON as before.

The test helpers for bidding need a round index parameter so they can bid beyond round 1. A test should play through to the last round of a short game and check that the screen shows the right "Round N - 1 cards" header. It should also check that the joiner's bid comes back from the server.